When a bounty's villain has no encounter assigned, the bounty menu entry logs an error but still throws a null reference while setting up the encounter icon. The entry should finish setting itself up instead, and simply show no encounter icon.

Right now the setup code checks whether `bounty.bounty.encounter` is null and logs through `SPLogger.LogError`. It then calls `bounty.bounty.encounter.GetExperimentLevel()` unconditionally. The comment above the check even says the next line still dereferences the encounter and will throw. So for a misconfigured bounty the log message is printed, and then the exception aborts the rest of the entry's setup. The portrait and level text are already assigned before this point, so those survive.

The smallest fix is to make the icon check the `else` branch of the null check. The error is still logged for whoever has to fix the data, and the icon is skipped when there is no encounter. I'll also update the comment to match. Returning early instead could skip whatever setup follows the icon, so I'd rather not. Also, `encounterIcon.sprite` keeps whatever it held before, which could be stale if entries are reused. A test should build a bounty with a null encounter and check that setup completes without throwing and that the error is logged.